The command-line lookup is meant to return the given default when an argument is missing, but it returns null instead, so callers that rely on the default get nothing. Separately, the code that reads and stores the per-user id in the registry opens and creates keys and never closes them, leaving handles open for the life of the process. Missing arguments should yield their default, and every registry key used for the user id should be released once it has been used.

In Cml, val starts as def, but the call to _cml.TryGetValue with out val sets val to null whenever the key is absent. The doc comment says a later assignment puts def back, but nothing in the method does that, so a missing argument probably returns null. A null arg behaves differently: arg.ToUpper() throws before TryGetValue runs, so val still holds def, and what the catch block does after that needs a look. The fix is to test the result of TryGetValue and set val back to def when it returns false. I will also drop the incorrect sentence from the comment. A test should check three cases: an absent key returns def, a present key returns its stored value, and a null arg still returns def.

In the user-id code, both CreateSubKey calls return keys that are thrown away without being closed. The read-only OneStartUser key and the writable key used to save the new id are never closed either. I will call Close on the two created keys straight away. I will close the read key right after GetValue, before Guid.Parse, so the handle is released even when the id is missing or malformed and execution falls into the create-new path. I will close the writable key after SetValue. One file elsewhere uses a using block, but plain Close calls are the smaller change here. The trade-off is that a throw from GetValue or SetValue still leaves that key open. A test should check that a generated id is written and that the next call reads back the same Guid.